The client crashes in two places today. Connecting to websocket servers fails with an unhandled exception when one of the configured host names cannot be resolved. Profile and content syncing breaks on a null field value, or on a content id that is not yet cached locally. In all of these cases the client should keep working. An unresolvable host should just be logged and tried with its name as configured. Nulls and unknown ids should be treated as ordinary changes, so a single odd entry does not abort the whole connection or update.

In the websocket server loop over wsInfo, each data.host goes straight to System.Net.Dns.GetHostEntry. That call throws when the name cannot be resolved, and nothing catches it, so the whole loop dies. No later server gets a chance, even though the loop's comment says a server left in Closed should just move things on to the next entry. I'll wrap the lookup in a try/catch and log the failure with WeldarenLog.Info. On failure iphe stays null, so the address-list check also needs a null guard. When resolution fails, data.host keeps its original value, and connecting by name can still be attempted. Catching here, rather than around the whole loop, means one bad host does not skip the others.

The profile comparison calls f.GetValue(x).ToString() on both sides. Any field that is null in pData or in cProfile throws a NullReferenceException. Convert.ToString returns an empty string for null, so switching to it makes the comparison null-tolerant without extra branches. One side effect is that null and an empty string now compare equal. For change detection I think that is acceptable. The user_contents comparison has the same problem, and I'll fix it the same way.

That loop also indexes cUserContents[content_id] directly. If cUserContents is a Dictionary, which the KeyValuePair iteration suggests, a missing key throws KeyNotFoundException rather than giving null. I'll check ContainsKey first. What happens to ids that are not yet cached is decided by the code after this block, and that still needs a look.

Tests should cover three cases: an unresolvable host that logs and lets the loop continue, profile fields that are null on either side, and new content ids that are absent from the cache.